Topo points fetched by index are still declared in this file as the old CubeDoc.Types.PuntoTopo. The document library now hands them back as CubeDoc.CubePuntoTopo. The file should use the current type so it builds and matches the rest of the project.

In this file, `PointByIndex` is read in two places. The hover highlight takes the found point and checks `Pt.Sel`. The grip handling for `TipoGrips` above 100 and up to 200 reads `MyPunto.ColoreSimb` and `MyPunto.Layer`. Both locals are still typed as `CubeDoc.Types.PuntoTopo`. The library's point collection appears to have moved to `CubeDoc.CubePuntoTopo`, and the other forms and partial classes that loop over topo points are being retyped the same way. So I only change the declared types here. Adding a `CType` back to the old type would be the wrong fix, because it hides the move and may fail at runtime.

The members used here (`Sel`, `ColoreSimb`, `Layer`) probably exist on the new type too, but I still need to check that. The behaviour should stay as it is, including the -1 colour falling back to the layer colour. A test should hover an unselected point and drag a point grip, then confirm that highlighting and symbol colour resolve as they do now.